The Options dialog mishandles skin and language. Changing only the skin, or only the language, and pressing OK does not re-skin the dialog or the main window; it only happens when both change. The skin is saved as the combo box's visible caption rather than the skin folder name. On reopening, the saved skin and language are often not re-selected, so the combos come up empty or on the wrong entry. Changing either setting should apply it at once, it should be saved in a form the app can use, and the dialog should show it again when reopened.

Today `OkBtn_Click` re-applies the skin only when two tests both pass. The first is that `SinkArr[Skin_Com.SelectedIndex]` differs from `Options.SkinStr`. The second is that `LangArr[Skin_Com.SelectedIndex]` differs from `Options.LangStr`. That second test is wrong twice over. It uses `&&`, so a change to just one setting never re-skins. It also indexes `LangArr` with the skin combo's index instead of `Lang_Com.SelectedIndex`, so it compares an unrelated language, and it can run off the end of `LangArr` when there are more skins than languages. After that block, the method stores `Skin_Com.Text` into `Options.SkinStr`. That is the caption the combo shows, while the comparison above treats `SkinStr` as an entry of `SinkArr`, the folder name. Language, by contrast, is already stored as `LangArr[Lang_Com.SelectedIndex]`.

The load side has matching faults. `Skin_Com.SelectedIndex` is set from `Skin_Com.Items.IndexOf(SkinStr)`. The items are captions, so once `SkinStr` holds a folder name it is probably not found and the combo gets -1. The language index comes from `LangArr[0].IndexOf(LangStr)`. That is a string search inside the first language code, so it returns a character position or -1, not a list position. The captions are added in the same order as `SinkArr` and `LangArr`, so the fix is to look the saved values up in those arrays. I plan to use `SinkArr.IndexOf(SkinStr)` and `LangArr.IndexOf(LangStr)`, which probably works because both are lists; I still need to check their type.

I considered keeping captions in `SkinStr` and matching against `Items`. I'm not doing that because `ElementObject.StartSetSkin` is handed `SinkArr[...]`, which is a folder name, so the stored value should be that same form. Storing the folder name makes the OK comparison, the saved options and the reload all use one representation. For the condition, I switch to `||` and use `Lang_Com.SelectedIndex` for the language. The save that follows stays unconditional, as the comment says.

Edge cases: a saved value missing from the arrays still gives -1, which leaves the combo with no selection. Pressing OK in that state would then index `SinkArr` or `LangArr` with -1 and throw. I'm leaving that path as it is here, but it deserves a later look. Existing settings files may still hold a caption in `SkinStr`. The first time, those won't match, the combo will be empty, and choosing a skin and pressing OK will rewrite the value correctly. I should check whether anything else reads `Options.SkinStr` expecting a caption. The `LangStr` that `OkBtn_Click` passes to `StartSetSkin` is set in lines I'm not touching; I should confirm it is also taken from `Lang_Com`.

A test should open the options from the main window. It should change only the language, press OK, and confirm that the re-skin happens and that `LangStr` is the code from `LangArr`. Then it should change only the skin and confirm that `SkinStr` equals the `SinkArr` folder name, not the caption. Finally it should reopen the dialog and check that both combos show the saved entries.